A static-area skill configured with _bAddToSelf is wrong in two ways. Its visual effect appears at the target point, even though its hit area sits on the caster. The skill also never finishes, so SKILL_END never fires. The effect should stand on the caster, and the skill should end normally after the area acts.

Right now the static effect's world position and rotation are set to _v3Position and _v3Rotation after the _bAddToSelf parenting block. The old comment says this was on purpose, to keep the effect at the target point. That is not what we want: the hit area follows the caster, so the visual should too. The parenting branch probably already seats the object relative to the caster, and the later assignment overwrites that. If I move the position and rotation assignment to before the parenting, _v3Position stays the default for the non-self case, and the _bAddToSelf branch gets the final say. I will also update the comment so it no longer claims the opposite. The timer registration with _fColliderAreaDelay stays where it is.

Separately, the callback that handles camera shake after the area acts never asks the skill to move on. I will have it call sendSkillNextStageReq with ESkillStage.eTrajectory, which should let the stage chain continue so that SKILL_END can follow. The test should cast with _bAddToSelf while an enemy is in range. It should check that the staticEffect object's position equals the caster's position, and that SKILL_END arrives for that skill's UUID.